The room/electricity charts attribute energy to the wrong periods. In the daily view, each day's bar actually shows the previous day's consumption, and today's bar counts all of yesterday as well. In the yearly view, each month runs from the last day of the month before to the last day of this one, so every month loses its final day and gains the prior month's final day. Hourly labels can also name the wrong hour. Each bar should cover exactly the day, month or hour it is labelled with, so that figures match what users read on the chart.

In the "月" (daily) branch, slot i for i > 0 ends at midnight at the start of day now−i and begins at midnight of the day before. So the bar labelled with day now−i really covers day now−i−1. Slot 0 ends at the current whole hour but still starts at yesterday's midnight, so "today" includes the whole of yesterday. The comment claims today covers midnight to this hour, and that is not what the code does. In the "年" (monthly) branch, both ends are shifted back by AddDays(-1) from the first of a month. The window runs from the last day of the previous month at 00:00 to the last day of this month at 00:00, so the month's last day goes to the next bar.

The fix is to move the window bounds, not the labels. Relabelling the daily slots one day earlier would make the historic bars honest, but today's slot would still double count yesterday. Only changing the start to midnight of day now−i fixes both. The daily end point for i > 0 becomes the next midnight, nowtime.AddDays(-i + 1). The start becomes nowtime.AddDays(-i). In monthly mode I drop the AddDays(-1) on both ends. The end becomes the first of the month after month now−i, and the start becomes the first of month now−i. Slot i's start then shares its instant with slot i+1's end, as before, so adjacent bars still tile without gaps.

Table selection has to follow these new instants. The daily end table tb is currently derived from nowtime.AddDays(-i). Once the end moves to the next midnight, that midnight can fall in the following month, for example day now−i being the last of a month. So tb has to come from the parsed jdate itself. In monthly mode tb already comes from jdate, which for i > 0 now lands in the next month's table, and tb1 comes from sdate. The existence checks and CreateTable calls stay as they are. The monthly label currently comes from jdate. With jdate now on the first of the following month, it would name the wrong month, so the label must come from sdate, the month the slot covers. For slot 0 both ends sit in the current month either way.

The hourly labels use a fresh DateTime.Now.AddHours(-i), while the readings are built from nowtime. If the hour rolls over mid-request the label is off by one. I switch them to nowtime, and the daily labels too. Readings that go down, for instance after a meter reset, still give a negative difference. That is unrelated to this fix and stays untouched.

The same three-mode block appears three times in this file, and each copy needs identical edits, comments included. Sibling controllers that compute energy trends and electric quantity use the same daily and monthly windows and DateTime.Now labels. A summary elsewhere reads a "last day of two months back" start point. These need the matching correction, or the charts and totals will disagree with each other.

A test should fix the clock, for instance the 15th at 10:40. It should check that daily slot 0 reads the 15th 00:00 to 10:00, and that slot 1 reads the 14th 00:00 to the 15th 00:00 with the label "14号". Monthly slot 1 should run from the 1st of last month to the 1st of this month, labelled with last month. On the 1st of a month, daily slot 1 must take its start from the previous month's table and its end from the current one. January must roll over into December of the prior year for both tables and labels. That probably needs nowtime to be injectable.